The payroll tax-office and annualisation step still uses the old employee data model. It finds assignment rows by company and employee code, reads the landscape from a global cache, and reads the employee type from a field that no longer matches the entity. The rest of the payroll module now identifies employees by employee ID within a landscape. This step needs to find the same assignments, tax office, payroll group settings and employee type under that model, so payroll for an employee stays consistent with the other steps.

Today the assignment lookup scans the cached hr_md_emp_md0002 rows and filters on landscape_id equal to payUser.CompanyID and emp_code equal to payUser.EmpCode. It keeps rows whose start_date string compares less than or equal to the end of the pay month, newest first. The office and payroll-group queries filter on LandscapeCache._landscape. The employee-type match compares against currentAssignment.emp_type. Other payroll code is moving from ess_id/Pernr to emp_id/EmpID, and the entity classes are being redefined. So this file has to follow: match assignments on landscape and emp_id against payUser.EmpID, and read employee_type. The entity definitions for hr_md_emp_md0002 still need a look to confirm those names.

For the landscape I use the _landscape value the class probably already holds, in all three queries, rather than the static cache. That way the assignment, tax office and payroll group lookups are scoped to the same landscape. I should check that _landscape is set before this method runs. Company ID and landscape are not the same thing, so keeping CompanyID in the assignment filter would mismatch the other two queries. Ordering, the date comparison and the later use of First() on the result stay as they are.

A test should seed assignments for one emp_id across two landscapes and for a second employee in the same landscape. It should check that only the matching landscape and employee rows come back, newest start date first, and that rows starting after the period end are excluded. It should also check that the tax office and retro_limitation come from the same landscape, and that the employee type resolves through employee_type together with the default_flag rule.